The outro and the narrative each carry their own identical private fade routine that steps a screen's alpha toward 0 or 1 every frame. The two copies can drift apart. The outro should fade its screens with the same routine the narrative uses, so both sequences keep fading exactly as they do today.

Today Outro has a private Fade(screen, direction) that adds direction times Time.deltaTime times SCREEN_FADE_TIME_FACTOR to the material's alpha. It clamps the result to 0..1 and returns false once it hits either end. Narrative has a byte-for-byte copy. I want a single routine in Narrative that Outro calls. That requires it to be public and static. Because of that, it can't read each class's own SCREEN_FADE_TIME_FACTOR. So I'm folding the factor into the argument: the parameter becomes a rate per second, and callers pass plus or minus SCREEN_FADE_TIME_FACTOR. The math is unchanged, since direction times factor equals rate. This holds even if Outro's factor differs from Narrative's, because each caller still passes its own constant.

Narrative's two call sites need the same change to the argument, and the doc comment should say that it is now a rate and that Outro uses it. The clamp and the strict "alpha > 0 && alpha < 1" return remain the same, so the disable-on-zero and stop-on-one behaviour stays intact. A test should check, for both signs, that one call moves alpha by rate times deltaTime and returns false at 0 and at 1.